The game now shows a loading screen that fades in whenever a location loads, and the test base class does not cope with it. Opening the main frame waits too briefly before closing the top popup. A fade still running when a test restarts or finishes can leak into the next run. Tests should run reliably again.

OpenMainFrameWithoutMenu loads scene 1, waits 0.1 seconds, then closes whatever popup sits last on PopupManager.stack. Location loads now open a loading screen first and, unless they play a level, request its close once the location is up, and the main menu's loading screen fades in. So 0.1 seconds is probably too short for the stack to be in the state the test expects. I'm raising the wait to 0.3 seconds and adding a comment on why. It is still a fixed delay rather than a wait on a condition, so I should keep an eye on it.

The other problem is Player.Reset(). PopupManager keeps its loading screen's fade across runs. A tween still running on the LoadingCanvas Image would then outlive the reset. I'm putting that logic in one private static Reset. It finds "LoadingCanvas" and, if it is there, kills its DOTween tween with completion, so the Image ends in its final state. Then it calls Player.Reset(). Restart and Dispose both go through it, so the cleanup can't drift between them. If no canvas is open, it does nothing extra.

A test should restart in the middle of a fade and check that the next run starts clean.